In the tax sending screen, invoices that were already sent to the tax system still appear as not sent after the list is reloaded for a date range. The sending log records them as "ارسال موفق" (successful send). The list should show such invoices as successfully sent, with the status text and the date and time they were sent. Otherwise users may send them again or lose track of which invoices are done.

Right now GetFactor only reads ViewFactorAmaliats for the AzTarikh–TaTarikh range, ordered by date and R_F. It then maps each row's fields, such as TaxBillParentID, OperationDate and FactorSerial. Nothing consults FactorHeaderGovTaxes, so a factor's send state depends only on what the view carries. I'll load the log rows whose TaxBillStatus equals "ارسال موفق" in the same data context, then match each factor to them by Factor == R_F. For a match I set GovTaxOperationState to EnGovTaxFactorState.Successful, the description to the log status, and SentDateTime to DataSend plus TimeSend. Loading the log once in memory avoids a query per factor.

The log is not filtered by date, so it may grow large. That is probably fine for now but worth noting. When several successful entries exist for one factor I take LastOrDefault. Without an OrderBy, "last" means the database's return order, which I should check. Factors with no successful entry keep their existing state. A test should load a range containing one logged-successful factor and one unlogged factor and check the state, description and sent time of each.